Today a firmware package file is read back as whatever object graph it happens to contain, whatever its types, and callers simply cast the result. The package reader should only accept files that hold the firmware package model and treat anything else as "no package", so that the wrong file is rejected instead of being read.

DeserializeObject opens the path, hands the stream to a plain BinaryFormatter and returns whatever comes out. Nothing limits which types the formatter resolves, so a file holding an ArrayList or any other type is read just as readily as a real package. I want type resolution limited to the assembly that defines the package model, found through typeof(ElviLin.FirmwareComponent).Assembly. A SerializationBinder set on the formatter does that at the point where the formatter resolves each type, which checking the type of the returned object afterwards would not. The binder compares only the simple assembly name, so a package written by another build of ElviLin still loads, and it throws a SerializationException when the name differs or the type is missing from that assembly. The existing error handling probably then makes the method return null.

Whether the model holds framework types, such as generic collections, still needs a look against real package files, since those would be refused too. UserControl7697 has to stop hard-casting the result and keep its earlier package when the read yields nothing. A test should write an ArrayList to the package path and assert that DeserializeObject returns null, while a real package still loads.